The structure backup from the maintenance page produces a script that fails, or rebuilds columns wrongly, when a table has array or enum columns. Restoring that backup should recreate those columns with their real types, so the restored database can take the same rows the original could.

The structure backup in DatabaseMaintenanceService reads each column's type from information_schema.columns.data_type. For an array column that value is just "ARRAY", and for an enum it is "USER-DEFINED", so the CREATE TABLE it writes names types that do not exist. The real type lives in pg_attribute. I will join on attrelid, resolved from 'public.' plus quote_ident(table_name) cast to regclass, and on attname = column_name, then select format_type(atttypid, atttypmod). That yields "text[]" and "memo_kind", and it also keeps typmods such as varchar lengths and numeric precision. Reading udt_name instead would need hand-built array syntax and would lose the typmods.

This only helps if the enum type is created before the table. Whether the backup emits CREATE TYPE is something I still need to check. The test adds a memo_kind enum and a TEXT[] column to calendar_memos, backs up the structure, runs the script against the same database, then inserts a row using both columns. That probably needs a look, since replaying into a populated database depends on how the script drops or recreates objects.